When a selection fails, the asynchronous path still reports success. The error is only logged and never reaches callers. A failed Select should surface its exception to direct callers and to the async result, so that callers can tell failure from success.

Right now Select catches any exception, writes it through tracer.WriteErrorLine, and carries on, so the exception goes no further. The async wrapper calls Select inside its own try and then calls result.SetAsCompleted(null, false). Because Select never throws, that wrapper's catch block is effectively dead, and a failed selection completes with no error. The comment in the wrapper even says so.

I'll keep the logging in Select and add a bare throw after WriteErrorLine. The bare form keeps the original stack trace, which throw e would lose, and the finally block still runs. With that in place, the wrapper's existing catch handles the failure, probably by completing the result with the exception. That catch body still needs a look to be sure. I'll update both comments to match. I also need to check other direct callers of Select, since they now get the exception instead of a silent return.

A test should force Select to fail. It should then check that the async result ends with the error rather than null, and that the failure is still logged.